The owner list and its explanatory note are written under a top-level "objects" field, while they describe objects on the parcel. They should appear under the parcel's own "objects" entry. Callers then find everything about the parcel in one place, with a consistent shape.

Right now, after building the owners list, the method writes "owners" and any "said" note into o["objects"] at the top level. The null-versus-empty distinction is handled there. A null owners list becomes a null field with a note that the region didn't list owners. An empty list with TotalPrims above zero and no AnyReturn right gets the note about the region only listing owners to those who may return them. I'm keeping that logic exactly as it is and moving only where it lands, to o["parcel"]["objects"].

The null-forgiving indexers assume o["parcel"] already holds an "objects" object. I still need to check where o is built and probably move or create the "objects" node under "parcel" there. Otherwise these writes throw or leave a stale top-level key behind. Consumers and docs that read the top-level "objects" need updating too.

Tests should pin three cases under parcel.objects: null owners gives a null field plus its note, an empty list with prims and no return right gives the withholding note, and an empty list with a return right gives an empty array and no note. They should also confirm nothing remains at the old top-level location.